The launcher hardcodes names it shares with other parts of the updater: the "--update-now" switch in Program, and the app and launcher executable names in Installer. If any of them is renamed in one place, the others silently stop matching. Each name should be defined once, so sender and receiver always agree.

Program pulls the launcher-only switches out of argList before passing the rest to the app. It matches "--update-now" by string literal, ignoring case. Installer does the same kind of thing with "MyHotelFrontdesk.exe" and "MyHotelLauncher.exe". These names are a contract. Probably some other code starts the launcher with the update switch, and the installed layout depends on the exe names. A typo or rename in one copy breaks the match with no compile error.

UpdaterState already holds LauncherPath, so I am making it the single owner of these names: UpdateNowArg, AppExe and LauncherExe. I also want to check whether anything else builds the update-now argument by literal, and switch it over too. The comparison stays OrdinalIgnoreCase, and "--rollback" and "--mode" stay as they are here. A test should check that passing UpdaterState.UpdateNowArg, in any letter case, sets updateNowRequested and that the switch never reaches the app.